Seeded user accounts have their password and PIN written to the database exactly as entered, unlike accounts whose credentials go through the security service's hashing. Seeded users should get hashed values on both first insert and re-seed, so every stored credential has the same format and is checked the same way.

The seeding code in this repository has two paths: one inserts a new user, the other updates an existing row keyed by existingId. Both bind pwd and pin straight from seed.Password and seed.Pin, so those columns hold the raw strings. Everything else verifies through SecurityService, which now produces PBKDF2 values in the "iterations.salt.hash" form and still accepts the older fixed-salt SHA-256 form. I want seeded rows to be in that hashed form too, so I'll pass both values through SecurityService.HashPassword on both paths. Fixing only the insert would leave re-seeded users with raw values.

HashPassword uses a random salt, so every re-seed writes a different stored value for the same password. That is fine, since matching re-derives from the stored salt. Empty input returns an empty string, so a seed without a PIN stores an empty value, not a hash. A test should seed a user, check that pwd and pin differ from the seed values, confirm that the service's verification accepts the seeded password and PIN, then re-seed and verify again. Other places that seed or compare PINs directly probably still need a look.